TruncateWithoutChopping skips any word that does not fit and keeps adding later, shorter words. That puts words next to each other that were never adjacent, so the result misreads the text: "one seventeen three" at limit 9 gives "one three...". The truncation should stop at the first word that does not fit, so the output is always a true prefix of the text.

Right now the words come from a Where filter that runs lazily. It compares the current length of sbText, trailing spaces included, plus the word's length against intLength. Each word is tested on its own, so a long word gets dropped while a later short one still passes. That is why limit 10 gives "this is to". The cleanest fix stays in the same LINQ pipeline: I add a bool, blnFits, and fold each check into it with &=. Once one word fails, every later predicate is false. I considered TakeWhile, which would also work. Keeping the Where with the latch changes the least, and the comment can say plainly that nothing from the first misfit on is taken.

The ellipsis still gets added even when nothing fits, and the length counting stays as it is. The tests need updating. The entry-point test now expects "this is...". The skip test becomes one that pins "one seventeen three" at limit 9 to "one...".